The manual antenna mast driver builds its height values without saying what unit they are in, and it never fills in the horizontal and vertical ranges that the other mast and positioner drivers now provide. Consumers asking it for those ranges or converting its heights can get wrong or missing data. It should report centimetre values and both ranges, consistent with the other drivers.

Right now the constructor adds the "DistanceRange" parameter from min_height and max_height with DistanceMagnitude built from the bare number, and the initial _currentPosition is also built from a bare height. Whatever unit that falls back to is implicit, and the other drivers (EMCO, TA, Maturo) all pass DistanceUnit.cm explicitly. Nothing here assigns _horizontalRange or _verticalRange, so HorizontalRange and VerticalRange probably come back empty for this driver even though the others now set them.

I'll pass DistanceUnit.cm everywhere a DistanceMagnitude is created, and build both ranges from the same min_height and max_height bounds. I'll create separate DistanceRange instances rather than reuse the one added to _deviceParameters, because some drivers (Maturo, for example) write into HorizontalRange.Min and Max at runtime, and a shared object would silently change the advertised parameter too. The starting height of 90 still lies below the range's lower bound, as the comment says; that is a separate issue worth a look. A test should check that both ranges report min_height and max_height in centimetres, and that the initial position reads back in centimetres.